The calculator misbehaves when its surroundings are incomplete. If the database file cannot be opened, the form still has to come up, with empty data and a usable Constants menu, instead of breaking. A skin assembly that lacks its display or background image must be rejected. When a startup check fails in the constructor, the application should end rather than show a half-built window.

When cn.Open() throws SqlCeException, the loading method returns a bare new DataSet() with no tables. Callers probably index into the table named by Table, so a missing calc.sdf likely turns into a null reference rather than an empty list. I will return a DataSet that holds one empty table named Table. Every caller then gets the same shape as after a normal load, and I don't have to guard each call site. The test moves the database away, answers the dialogs with OK and No, and checks that the Constants menu still has its two items. That pins down the fallback.

CheckSkin calls GetManifestResourceStream and ignores the result. That call returns null for a missing resource instead of throwing, so a skin without the images passes the check. I will check both display.gif and background.gif under NameSpace and throw if either is null, so the existing catch shows message C-01. Main passes the constructed form straight to Application.Run. A constructor check that fails leaves register null, so I will only run the form when register is set.